A few local names in the main form's code do not say what they hold, and that makes it harder to read. In the handler that toggles showing hidden entries, the form, used as its view, is called "rules". The same handler reuses "entry" for list view rows. A parameter is written with a leading capital. A dialog variable has a name that means nothing. These names should say what they refer to, following the usual C# casing. Behaviour must stay exactly as it is.

In menuItemShowHiddenEntries_Click the form casts itself to IView and stores the result in a local named "rules". It then calls Add or Hide through that local, depending on whether the menu item was checked. The name "rules" suggests a rule set, not the view being updated, so I want to rename it "view". In the hide branch, the loop variable "entry" is a ListViewItem. The show branch uses "entry" for something else, and the loop body pulls a StorageEntry out of the item's Tag. Calling the row "item" keeps the two apart. I leave the loop over a copy of listViewEntries.Items as it is, because the comment explains why it walks a copy. SetMenuItemStatesForEncryptedSession takes a parameter "IsEncrypted" in PascalCase, which reads like a property, so it becomes "isEncrypted". In ShowPasswordAsQRCode the QRCodeDialog is held in "som", a name whose meaning is unclear; "dlg" says what it is.

All of these are locals or parameters, so nothing outside their own method changes. Callers pass the bool by position as far as I can tell, but I still need to check that no call names the argument, since that would break with the rename. Renaming a class or interface would reach further; that is not needed here.

The doc comment on the RulesTests class in the tests says "the jobs rest on". I am changing that to "the program rests on" so it reads sensibly. No behaviour changes, so no new test is needed. The existing tests should still pass, and the project should build without errors.